The retry and device-setup code in the WIA scanner device class is hard to read and risky to maintain. The retry loops hard-code the attempt count as a bare 5 in several places, including the progress messages shown to users. WIA property IDs appear as raw numbers (7, 3088, 3096), and loop and page counters are all called `num`. If someone changes the retry count in one spot and misses another, the loop bound and the "attempt x/y" text drift apart. I want readable, self-describing code that behaves exactly as it does now, with the same messages and the same property values sent to the device.

Right now `ConnectWithRetry` and `TransferWithRetry` each keep a counter called `num`. It starts at 1 and loops while it is at most 5. Both use `num < 5` in exception filters to decide whether another try is allowed, and `num - 1` to index `BACKOFF_DELAYS_MS`. The progress text interpolates `{num}/{5}`, so the 5 shows up three or four times per method as an unrelated literal. Elsewhere, the device-name lookup compares `PropertyID` against 7. Document handling is set through property 3088 and the page count through 3096. The page-limit switch assigns into a `num` and then copies it into `pageCount`.

The real problem is not a bug in today's behaviour. Each of these numbers carries meaning that a reader can't see. The retry limit is duplicated, so a partial edit could make the loop run a different number of times than the message claims. The WIA IDs mean nothing unless you already know the WIA property table. I want one named retry limit used for the loop bound, the filters and the message. I also want named constants for the device-name, document-handling-select and pages properties, and descriptive local names such as `attempt` and `pageCount`.

In the page-limit block I drop the intermediate `num` and assign straight to `pageCount`. The extra copy added nothing. I considered pulling the two retry loops into a shared helper, since they are nearly identical. But they differ in which HRESULTs they retry, in how they treat non-COM exceptions, and in the message format. Merging them would be a behavioural refactor, not a naming one, so I keep the structure and only rename. I also leave the HRESULT literals as they are for now. They are compared in the filters exactly as before, and renaming them can be a separate step.

The main edge case is the coupling between the retry limit and the backoff table. In the COM-busy branches the index is `attempt - 1` with no clamp, and that branch only runs while `attempt < MAX_RETRY_ATTEMPTS`. So `BACKOFF_DELAYS_MS` must have at least `MAX_RETRY_ATTEMPTS - 1` entries. The generic-exception branch in `ConnectWithRetry` already clamps with `Math.Min`, so it is tolerant either way. With the limit at 5, as today, nothing changes. Anyone raising the constant later also has to extend the delay array, and a comment by the constant would probably help.

The constants have to exist on the class with the exact values the literals had: 5 for the retry limit, 7 for device name, 3088 for document handling select, and 3096 for pages. Since this is a partial class, I need to check whether any of them, or similarly named ones, are already declared in another part, to avoid duplicates or mismatched values. `WIA_FORMAT_BMP` and `BACKOFF_DELAYS_MS` are already referenced, so the naming style should match those.

A test should pin down behaviour that must stay identical. With a device stub whose `Connect` throws the busy HRESULT every time, connect is attempted five times. The first progress message reads "thử lại lần 1/5" with the first backoff delay, and the last failure propagates. Transfer behaves the same way, with messages naming the page index. The property-setting paths should still write to IDs 3088 and 3096, and name lookup should still match ID 7. For CustomLimit with `MaxPages` of zero or less, the page count sent must still be 1.